The battle scene name stays stuck on whatever level was first looked up. When the tutorial switches levels by setting the level ID directly, the manager still reports the old map. The scene name should always match the current level, so the tutorial loads the right battle map.

Today the BattleScene getter fills battleScene from the level config of levelID only while the cached string is empty. After that it keeps returning the same name. The tutorial sets levelID directly without clearing the cache, so a later lookup hands back the previous level's map. The setter also stores a name with no record of which level it belongs to.

I would rather not make every place that writes levelID also clear battleScene, because those writes are scattered and the tutorial path is easy to miss. Instead I'll remember the level the cached name was resolved for, in a new field that starts at -1, and resolve again whenever levelID differs. Before resolving, I clear the name and record the level. That way, if the config is missing or has no szMapName, the result is an empty string rather than the old map. The setter records the current levelID too, so an explicitly set name holds until the level changes.

A test should set one level, read BattleScene, switch levelID, and check that the new level's map comes back. It should also check that a set value survives reads while the level stays the same.